When a service is added to a client on the local (non-web) path, the entry added to the on-screen list gets its id from the highest id in the clifor_servico table, not from the row just saved. If another user or process inserts a row at about the same time, the list entry can point at the wrong record, and later edits or deletes then hit someone else's data. The local path should use the exact id of the row it inserted. The web path can keep its current behaviour.

Right now the local branch runs an insert into clifor_servico with ExecuteNonQuery and throws away any result. After both branches, the code fills empty value fields with 0 and then calls s_ServCLiente.SelectMaxID to get the id for the new list entry. That guesses that the newest row is ours. The guess fails as soon as two inserts overlap, because the maximum id can belong to another session's row.

On the local branch I own the connection and the command, so the simplest exact fix is to have the insert return the id itself. I'll add "returning id" to the statement and call ExecuteScalar instead of ExecuteNonQuery, storing the result in a nullable object declared before the branch. The web branch posts JSON with id "0" and gets no id back, so it still needs SelectMaxID. Changing what the web endpoint returns would be a larger, separate job. The final id becomes the returned value when it is present and not DBNull, converted with Convert.ToInt32. Otherwise it falls back to SelectMaxID. This assumes the id column is an integer type that converts cleanly, which probably holds given that SelectMaxID's result is already used the same way.

If ExecuteScalar throws, the existing catch still handles it and insertedId stays null. Whether the code then reaches the fallback depends on what the catch does, which I should check. A test should insert a service locally while another row with a higher id is inserted concurrently, and confirm that the list entry's id matches the row actually written. A second test should confirm the web path still resolves an id.